In ADTempArea, showCountDown takes an opaque parameter called tValue, which is really the ad buffer id used to look up the buffer bean and pick the offer text. Readers have to guess its meaning. It should be named clearly and consistently with the sibling ad areas, with no behavior change.

Today showCountDown in ADTempArea receives tValue, stores it in bufferType, passes it to BeanManager.Instance.GetAdBufferBean to fetch the icon path, and compares it to 1 to choose the SUPERMAN detail text. The summary comment also speaks of "buffer tValue". So the value is plainly a buffer id, and the name hides that. ADSpeedArea and ADBufferArea have the same method with the same parameter name and the same lookup. I'll rename the parameter to bufferId in all three to keep them uniform, and in those two also rename the local obj to bean. ADTempArea already uses bean, so only the parameter and the doc comment change there.

This is a pure rename inside three private methods, so callers that pass the argument by position need nothing. Named-argument calls using tValue would break, so that still needs a quick search. Since behavior stays the same, there is nothing new to test. The existing behavior to keep is that bufferType matches the argument and that id 1 gets the special text here.